The text-rendering code for the editor carries a fair amount of dead weight. There are arithmetic no-ops like subtracting zero, locals that are assigned and never read, a line counter that counts but is never used, and points that are computed and offset by nothing. There are also boolean comparisons written against true or false, and variables initialized only to be overwritten on the next line. This makes the layout and drawing paths harder to read and review. The goal is to clean this up so the code says only what it means, with rendering, layout and scrolling behaving exactly as before.

The width calculations for layout appear in several places: the document-change handler, the full re-measure path, the viewport computation before formatting, and the later visible-range update. Each one is written as `availableSize.Width > 5 ? availableSize.Width - 5 - 0 : 0`. The trailing `- 0` does nothing. It probably once stood for a margin that is now always zero. Readers may wonder whether a term is missing, so I want to drop it and keep the `> 5` guard and the `- 5` exactly as they are. The padding subtraction that follows each of these also stays.

In the pass that sizes each line, `lineCount` is declared and incremented inside the loop, but nothing in that method reads it. I need to confirm no later statement uses it before deleting both the declaration and the increment. The same goes for the loop that finds the last visible position. It builds `startPoint` from `location` and calls `Offset(0, 0)` on it. That is a value-type copy shifted by zero and never read again, while `location.Y` keeps accumulating line heights independently. Removing it cannot change which `TextPosition2` is returned.

Several locals are initialized twice. In `drawTextEx`, `location` is first set to a default `Point` and then immediately replaced. In `IsOffsetVisible`, `lineIndex` starts at zero and is then assigned from `FindLineIndex`. Both collapse to a single initialization with the real value. The caret scrolling code computes `x` as `GetPointFromOffset(caretPosition).X - 0`, which is another zero subtraction to drop.

The boolean comparisons are `changed == true`, `needBreak == true` and `needBreak == false`. These are plain `bool` locals, not nullable ones, so rewriting them as `changed`, `needBreak` and `!needBreak` is equivalent. I should check that none of them are `bool?`. If one were, `== true` would carry meaning and the rewrite would change behavior. The `finally` block in `drawTextEx` is the sensitive one. It formats the last document line and sets `lastVisiblePosition` when no break happened, and that condition must read identically after the change.

I am not going to restructure anything beyond this. The repeated width expression is tempting to factor into a shared helper, but the request is to clean up noise without touching behavior or adding new surface. Pulling the computation into a new member would widen the change and invite questions about whether the copies were meant to diverge. The same restraint applies to the drawing loop and the first/last visible position logic: they stay as written.

Since every edit is meant to be behavior-neutral, a test should cover the outputs these paths produce rather than the edits themselves. It should measure a document at a width just above and at or below 5, and check that the computed available width and line render sizes match. It should check that `lastVisiblePosition` comes out the same for documents that do and do not fill the viewport, which exercises the `needBreak` branch in the `finally`. It should also check that `IsOffsetVisible` and caret-driven horizontal scrolling respond the same way near the viewport edges. Beyond that, a clean build with no new warnings about unused variables is the main signal.